The generated IFC entity classes call shared helpers as bare names, as if every entity inherited them. These are the empty id collection used when parsing fails, set-wise deep comparison and hashing, id remapping on copy, and CRC accumulation. That ties every entity type, across the Ifc2x3 and Ifc4x3Add2 schemas, to a base that has to carry all of these utilities. I want entity code to reach each helper through the thing it belongs to: the import I/O helpers, the database, the id or entry, or the CRC. Behaviour must stay exactly the same, so the base can be slimmed down without touching entity logic.

Right now a class like IfcMechanicalFastenerType handles a failed parse of HasPropertySets or RepresentationMaps by logging a warning. It then builds an Entry with DataEntry.Null and the unqualified EmptyIfcIdCollection. Its DeepEquals calls DeepEqualsExpressSet(Database, …) twice: once for HasPropertySets, and once at the end for the add-on lists looked up by each object's own IfcId. Other entities follow the same pattern. They use IfcIdCopy(x, map) in AddCopyTo, Add(crc, x) in ComputeContentHash and DeepHashExpressSet(Database, …) in DeepHash, all resolved as if they were inherited members.

The need is to decouple. As long as these resolve implicitly, the helpers cannot leave the entity hierarchy without breaking hundreds of generated files. I plan to qualify the empty collection through ImportIO. The other helpers will read as calls on their natural receiver: Database.DeepEqualsExpressSet(…), Database.DeepHashExpressSet(…), Name.IfcIdCopy(map), crc.Add(entry). The database, entry or CRC that used to be the first argument becomes the receiver, and every other argument keeps its order. The trailing true stays on the add-on comparison and hash. I could keep thin forwarding wrappers on the base so the entity files need no edits. That would keep the coupling I want gone, and it would leave two ways to call the same thing.

The semantics must not move. A failed collection parse must still yield DataEntry.Null paired with the one shared empty collection, never a null reference, and the warning or error text stays as it is. Null add-on lists still flow into the set comparison and hash, so the hash layout stays the same for objects without add-ons. In AddCopyTo only id-typed entries are remapped. Value fields such as GlobalId, PredefinedType and the stiffness entries are still passed through unchanged. I also need to check that extension resolution picks the intended overload. Crc32 probably already has Add overloads for plain values, so crc.Add(entry) must bind to the Entry<IfcId> version and not to something else by conversion.

Every entity file in both schema namespaces needs the same rewrite, and the helper declarations need to be reachable in the form these call sites expect, with the right namespaces in scope. Once nothing depends on the inherited versions, the base can drop them. Tests should pin down a few things. Parsing an invalid collection attribute must still produce a null entry with an empty collection. DeepHash and DeepEquals results must be unchanged for objects with and without add-ons. AddCopyTo must still remap referenced ids through the map and carry value fields over as they are.